Exceptions in the GxIAPINET wrapper are thrown with bare numeric status codes like -12 and -7. Nobody can tell which status is meant without looking up the native list. These hard-coded numbers should become the named GX_STATUS_LIST values, so that the codes stay readable and consistent across the library.

Right now the feature check calls IsImplemented and throws CGalaxyException(-12, "... is unimplemented"). When GetFeatureType does not match the requested type, it throws -7 instead. Other files in the wrapper follow the same habit with -1, -5, -7 and -11. The numbers only make sense if you already know the native status table. That also makes it easy to pass a wrong code or drift from the native definitions. The GX_STATUS_LIST enum already names these statuses. So each literal should become the matching member cast to int: GX_STATUS_NOT_IMPLEMENTED for -12, GX_STATUS_INVALID_CALL for -7. Elsewhere the mapping is GX_STATUS_INVALID_PARAMETER for -5, GX_STATUS_OUT_OF_RANGE for -11 and GX_STATUS_ERROR for -1.

Behaviour must not change. The enum values need to equal the old literals, or callers that compare error codes would break, so I will confirm each member's value against the enum definition. The constructor keeps its int parameter, which is why I cast rather than change its signature. The same replacement has to cover the image, device and stream classes too. A test should check that an unimplemented feature still yields -12 and that a feature-type mismatch still yields -7, with the same messages as before.